Across the UI forms, warning, error and notice dialogs are shown with XtraMessageBox.Show, and the returned DialogResult is stored in a local named `result` that is never read. These dead locals add noise and compiler or analyzer warnings for unused variables. The calls should just show the message and drop the result, with no change in behaviour.

In this Finance form, three catch blocks report exceptions by calling XtraMessageBox.Show with exception.ToString(), this.Text, OK and a Warning icon. Each one assigns the result to `DialogResult result`, but nothing ever reads it. One of them is in a method that returns _MemberDoc afterwards. With only an OK button there is nothing to branch on, so the variable is dead. The same pattern shows up in the Member forms and elsewhere, so this is one cleanup applied across all of them. I will make each statement a bare call and leave the arguments, icons, owner overloads and control flow as they are.

I am not going to use a discard here, and I am not going to wrap the calls in a helper. Either one would change more than is needed. Assignments whose value is actually read stay as they are. Some locals, such as `lresult` and `bool ret` in other files, are also assigned and probably never read. They still need a look, but they are outside this `result` cleanup.

No test is needed beyond a build with no new warnings. The dialogs should still appear exactly as they do now.